The order list item view holder should be usable where a row is only displayed and needs no click handler, such as on the new order creation screen; today every caller must pass a click action. The check-mark rule for sent orders should also follow the current model, where a rejection is recorded as the Bad mark rather than as a separate status.

Today the OrderControlItemViewHolder constructor requires an Action<Order> clickAction, so any screen that only wants to display an order row has to invent a dummy handler. I plan to give clickAction a default of null. The click handler reads the order field when the click happens, and it probably calls the action directly. I still need to check that it tolerates a null action, for example with a null-conditional invoke, so that tapping a display-only row does not throw. A test should build the holder without an action and tap it.

GetSeenIconResId returns null for canceled orders. For orders to do, it shows a check when the status is Check. For sent orders, it currently shows one when the status is Rejected or when order.HasMark. Because a rejection is now expressed as the Bad mark, HasMark already covers rejected orders, and the Rejected branch is redundant. It may also stop compiling if that status goes away elsewhere. I will reduce the sent-order condition to HasMark and reword the summary to match. Tests should pin down that a sent order with a Bad mark gets a single check, or a double check once the partner has seen it. They should also confirm that canceled orders still get nothing.